Several shared names have been renamed: the training use of a base model, the default poll attention, the store key's credential accessors, and the privacy posture for rented hardware. The remote job API still uses the old names, so it no longer builds against the shared code. It should switch to the new vocabulary and behave exactly as before. Watching progress should default to the attended mode, model profiles should resolve for training, store input should carry credentials only when asked to, and the privacy posture should read as rented hardware in the owner's account.

RemoteJobApi refers to members that probably no longer exist under these names. The constructor resolves profiles with BaseModelUse.Train. The short WatchProgressAsync overload passes PollAttention.Watched. The store-input code calls store.Key.RevealAccessKeyId() and RevealSecret(). The capabilities block sets Privacy to PrivacyPosture.RentedCloud. The rename touches more than this file. RentedExecutionJobApi needs its range over RentedRunStage updated to Sending through RemovingStore, and its ShipAsync call updated, so this is one part of a wider sweep.

I could leave obsolete aliases on the renamed types so older callers keep compiling. I prefer not to, because that keeps two names for every concept. The new names also say more. RentedHardwareInTheOwnersAccount is a real claim about where the work runs, not just a respelling. I still need to check that this is the right posture for the RunPod-backed path and not a different member of the enum. For the credentials, the key now exposes AccessKeyId and SecretAccessKey as plain properties, so I read those in place of the method calls. The carriesKey conditional stays as it is, and both fields remain null when it is false.

Tests should pin down four things. The parameterless-attention WatchProgressAsync forwards PollAttention.Attended. A configured model catalogue resolves with BaseModelUse.Training. The reported capabilities carry the new privacy posture. RemoteStoreInput gets both credential fields only when carriesKey is true and nulls otherwise. Other references to the old names across the project still need a look.